The 1920x1080 reference resolution is written out as literal numbers in several screen-fitting scripts: the aspect check that picks the match mode, the background scaling, the Adapter component, and a width calculation for a wide panel. Changing the design resolution means hunting down every copy. I want one shared definition of the reference size that all of these use, with screen-fitting behaviour unchanged.

Right now this script computes the reference aspect as (float)1920 / 1080 and sets _matchMode to 1 when the screen aspect is strictly greater than that; otherwise it is 0. The background under the card is scaled with GetScreenFitFactor(1920, 1080, true). Adapter repeats the same numbers, and the panel width code repeats the 1080. I am moving the width and height into BASE_WIDTH and BASE_HEIGHT on Constants in Assets.Scripts.define, adding that using, and pointing all four places at them. I am keeping the constants in one existing definitions namespace rather than adding per-class fields, which would only move the duplication around. I am also simplifying matchWidthOrHeight = (float)1 to a plain 1, since int-to-float conversion is implicit.

The risky edge case is the division. The old code cast to float explicitly. If BASE_WIDTH and BASE_HEIGHT turn out to be ints, the ratio truncates to 1 and almost every screen would get width matching. I need to check that the constants are float-typed, and that GetScreenFitFactor accepts them without a narrowing problem. A test should confirm that an exact 1920x1080 aspect still gives mode 0, that a 2436x1125 landscape aspect gives 1, and that the background scale is unchanged.